The database editor form gives derived editors a header, a main area with list, edit and usage panels, and a few controls created on demand. Editors also refer to further parts that the form does not supply: the groups for general, user, server and module-distributor creation, a panel they hide and show, and the bar in the header behind the cancel and save buttons. Those editors cannot build or run. The form should supply each of these parts, created when first used and placed in the right area, so that the editors work without building the parts themselves.

At present FrmDatabase creates its lazy parts in two ways. The three stacked panels go through Bereich, which makes a Panel sized to m_pnlMain's client area, sets its visibility and adds it to m_pnlMain. The tlpControl property builds its TableLayoutPanel inline with AutoSize and adds it to m_pnlMain. Any other part an editor names has no backing field or property on the form. So when an editor touches grpAllgemein, grpBenutzer, grpServer, grpModulverteilerCreate, toHidePanel or grpCancelSave, nothing backs the name.

I could write six more properties in the style of Bereich, each with its own copy of create, size, name and add. That would be the same few lines eight times, differing only by type and parent. I will write one generic helper instead, Teil(Of T As {Control, New}). It takes the field ByRef, a name and a parent control. The first time it is called it creates T, names it, sizes it to the parent's ClientSize, adds it to the parent and brings it to the front. Every later call returns the existing instance. Bereich then becomes a thin wrapper. It calls Teil only when the field is still Nothing and sets Visible on that first creation, which keeps its old rule that visibility is applied once and never reset. tlpControl also goes through Teil. It keeps AutoSize and now sets AutoSizeMode to GrowAndShrink, so the table fits its contents in both directions and does not keep the full client size it was given at creation.

The four groups and toHidePanel belong in m_pnlMain. grpCancelSave is a Label, a bar behind the buttons, so it goes into m_pnlHeader. The New constraint holds for GroupBoxLanguage, Label and Panel, but it is worth checking that GroupBoxLanguage really has a public parameterless constructor, or the generic call will not compile.

BringToFront is a behaviour change for the existing panels as well. Before, the list, edit and usage panels were only added. Now each new control goes to the top of the z-order. Because every part starts at the parent's full client size, whichever part is made last covers the earlier ones until an editor positions or hides it. That is probably fine, since editors lay these parts out themselves. Still, the order of first access now decides what is on top, and an editor that relied on the list panel showing through might look different. The list panel is created first, so it can now sit under later full-size parts. I need to check that the editors move or size what they name. ClientSize is read once at creation, so a part made before the form is resized keeps its old size unless it is docked or anchored by whoever uses it.

The class summary needs one more clause so it names the groups, buttons and cancel/save bar among the controls made on first use. The existing remark that btnSave and btnDatabaseSave are one button stays. I should also search the editors for any other names they expect, which may still be missing.

A test should check three things. Each new property returns the same instance on repeated access. The instance has the expected Name and parent: m_pnlMain for the groups and toHidePanel, m_pnlHeader for grpCancelSave. Its initial size equals the parent's client size. For Bereich, the test should check that visibility is set only on creation, so the list panel starts visible and the edit and usage panels do not. tlpControl should report AutoSize true with GrowAndShrink.